The FlexibleCaptureMeasurement source pulls in many namespaces it never uses, and other measurement files have the same problem. These stale imports clutter the file and make its real dependencies hard to see. They may also tie the project to assemblies it does not need. Only the imports the code actually relies on should remain, with behavior unchanged.

The using block in the FlexibleCaptureMeasurement namespace is a mix of live and stale imports. I have to decide which of Agilent.CommonUtilities.TestDescription, BriroDor.Vsa.Steps, Agilent.TMFramework.DataAccessLayer, DataManagement, InstrumentInterfaces, MeasurementProcessing, Agilent.Physics.Util, BlockMemoryManager, Keysight.SAPhysics.Interfaces and Keysight.SAPhysics.Interfaces.Vsa are still referenced. My guess is none of them are. They probably remain from earlier refactors and were never pruned. The same cleanup is going on across other measurement files, so I'll handle this one the same way: delete the unused directives and leave the rest, including the BaseParameter and SAInstConfInterfaces aliases.

The risk is small but real. An extension method or an unqualified type name may resolve only through one of these namespaces. Removing an import that looks unused could then break the build, or quietly bind a name to a different type. I shouldn't trust intuition here. I'll let the compiler or IDE analysis confirm each removal and look closely at ambiguous names. No tests need to change. The check is that the project builds cleanly and the existing measurement tests still pass.